Two test suites each carry their own copy of the same HTTP send-and-read routine: a 120-second timeout, no redirect following, an optional POST body, and reading error responses too. Fixes drift between the copies. The shared test helper class should offer this once, and both suites should use it.

Today the Solutions and Pages tests each build an HttpWebRequest and then repeat the same steps. They set Timeout to 120000 and turn off AllowAutoRedirect. When a body is given they POST it as UTF-8 with a content type. They catch a WebException that carries a Response so that 4xx and 5xx answers can still be checked, and they read the whole stream. The only differences are the caller-specific setup (cookies, the X-MicrosoftAjax header, Referer) and what they keep from the answer: one keeps just the Location header, the other keeps the full header collection. So I'm putting a static Send on HostProcess. The caller still creates and customises the request. The helper returns the status code and hands back the headers and body text through out parameters. That way each caller keeps exactly the parts it needs.

I'm not having the helper return a shared Answer type, because the two suites define different Answer shapes. Leaving the request construction to the caller also keeps the per-suite headers where they belong. A WebException that has no Response still propagates, as it does now.

Headers are read before the response is disposed. Callers that index headers["Location"] probably get null when there is no redirect, the same as before. The existing suites' redirect and error-status assertions should keep passing unchanged.